The search layer is hard to read and its names mislead. The deleted-status and class-match enums are named like interfaces (IStatusMode, IConditionMode), and the search service hides the real types behind using-aliases. The condition factory has a method called ChangeSet that actually builds a minimum object ID condition, and its parameters are just c, e and f. The ISearchService docs talk about property definition IDs and a page index, when the methods take class IDs and a segment size. I want the code named for what it does, under the names callers see (DeletedFilterMode, ObjectSearchMode), with search behaviour unchanged.

Today ObjectSearchService opens with five using-aliases that map readable names onto oddly named real types. DeletedFilterMode points at IStatusMode, ObjectSearchMode at IConditionMode, ObjectInfo at IObjectVersionInfo, VaultHolder at IVaultContext and SearchConditionBuilder at ISearchConditionFactory. ISearchService uses three of the same aliases. So a reader of the service sees one vocabulary, while the factory, the exporter's count service and the tests see another. The two "I"-prefixed names are enums, not interfaces, which makes that gap worse.

The cleanest fix is to give the enums the names the aliases already suggest and then drop the aliases. An alias only paints over the problem in one file. If I renamed the aliases instead, the real types would still carry the misleading names everywhere else. For the model and factory interfaces (IObjectVersionInfo, IVaultContext, ISearchConditionFactory), the real names are already accurate, so those aliases can simply go. Once the aliases are gone, the method signatures in ObjectSearchService refer to the real types directly. I still need to check that the file imports MFilesApi.Factories and MFilesApi.Models, because the namespace alone won't bring the enums into scope. It probably does, since the aliases used fully qualified names and the interface file already has those imports.

In ISearchConditionFactory, ChangeSet is the worst name. Its own doc says it matches object IDs at or above the product of its two arguments, using a greater-than-or-equal condition on the object ID status value. Renaming it to CreateMinimumObjectIdCondition makes CountIsBigger readable. CountIsBigger builds the class and deleted conditions, adds this lower bound, and asks whether at least one object remains. The parameters c, e and f become classId, deletedFilter, searchMode, segmentSize and segmentIndex. In the implementation, NewCondition and CreateDeletedCondition get descriptive parameter names too. The doc example changes to match the new parameter names.

I also need to fix ISearchService's doc comments. They describe one page selected by an index and filters on property definitions. In fact SearchObjects takes class IDs, where none means all classes. It fetches either in one query or in segments of the given size, and CountObjects filters on class and deleted status. The parameter names should follow: propertyDefinitionIds becomes classIds, and index becomes segmentSize. That matches the implementation, which already uses classIds and segmentSize.

Edge cases are mostly about not changing behaviour by accident. CountIsBigger passes size and offset, and the condition multiplies its two arguments, so the value is the same whichever name each argument carries. The enum members (All, User, Document; Equality, All) keep their order and values, so nothing stored or compared by value shifts. Renaming interface parameters doesn't break positional callers. The test double that still names its last argument index is fine, although any caller using named arguments would need updating, and I should search for those. The exporter's count service has to switch from IStatusMode.Document and IStatusMode.User to the new enum name. The wizard test's tuple assertion and the counting test double's signatures need the same update.

For tests, the existing ones mainly need to compile against the renamed types. They should keep asserting that a segmented request carries SearchType.Segmented, a segment size of 50 and DeletedFilterMode.All, and that counting maps deleted to Document and otherwise to User. A focused factory test would be worthwhile. It should check that CreateMinimumObjectIdCondition(100, 3) yields a greater-than-or-equal condition on the object ID with value 300, which pins down that the rename kept the semantics.